A computed Zephyr property whose getter lambda reads a static member, such as a class-level constant offset added to instance values, breaks dependency discovery instead of being tracked like an ordinary getter. Static reads should be ignored, and dependencies on instance members should still be recorded.

The expression visitor that collects a computed property's dependencies checks each member access by comparing `node.Expression.ToString()` with the lambda parameter name. A static field or property access has no receiver, so `node.Expression` is null and that comparison throws. Any getter like `sums => Start + sums.A + sums.B` probably fails when the property is constructed. The fix is a null check ahead of the string comparison. A static member can't be a per-instance dependency anyway, so skipping it is correct. After the check, `base.VisitMember` still runs, so the walk continues through the rest of the tree.

In the test class I'll extend `Sums` so Total adds a private static `Start` in front of A and B. The test should confirm that Total is still raised when A or B changes, is not raised for `_other`, and that `Start` adds nothing to the dependency set.